Several framework helpers misbehave. Deserializing an object whose member holds a derived instance, such as a Shape whose Inner is a Circle, does not round-trip reliably. Every serialize call with subtypes builds a fresh serializer, so memory grows across calls. An XSLT template whose xsl:output has no method attribute makes the transform throw instead of producing XML. After returns the first match in the list when the item is absent, while Before returns null. All of these should behave predictably: nested derived members round-trip, repeat calls do not keep growing memory, a template with no method yields text/xml, and After returns null for an absent item.

The XML helper's Deserialize tries the plain serializer first. If CanDeserialize rejects the root or Deserialize throws, it retries with a serializer built from Types.SubTypes(type) on the same XmlReader. A failed first attempt may already have moved that reader, so the retry reads from wherever it stopped. A Shape root whose Inner member carries a Circle probably passes CanDeserialize and then fails partway through the document. That is the case where the retry gets a half-consumed reader. My fix is to load the input once into an XmlDocument with whitespace preserved, and give each attempt its own XmlNodeReader over it. This is simpler than trying to rewind an arbitrary stream, because the reader may not wrap anything seekable.

Serialize and the writer overload both build new XmlSerializer(type, Types.SubTypes(type)) on every call with a non-null instance. The framework does not cache serializers built with extra types, so each call probably emits another dynamic assembly that is never unloaded. I will cache them in a ConcurrentDictionary. The key is the type plus the count of subtypes found. If more subtypes show up later, for example after another assembly loads, the count changes and a new serializer is built. The fallback in Deserialize will use the same cache. The plain single-type serializer stays as it is, since the framework already caches that one.

In the XSL transformer, the switch reads xslTransform.OutputSettings.OutputMethod. When the template omits the method attribute, that value is AutoDetect, which falls into the default branch and throws InvalidOperationException. The writer created from those settings resolves AutoDetect to xml or html once output starts. So I will capture writer.Settings.OutputMethod inside the using block and switch on that instead. The encoding can still come from the template's settings.

For After, when the item is absent, IndexOf returns -1, the loop starts at 0, and it scans the whole list. I will add an i > 0 guard so that case returns null, matching Before. This is a behaviour change for any caller that relied on the old scan, so that still needs a look. Separately, the two MD5 helpers never dispose what MD5.Create returns; I will wrap both in using blocks.

The tests need to pin down four things:
1. A Shape named "obraz" with a Circle as Inner round-trips, and Inner comes back as a Circle with Radius 3.
2. Serializing shape again after earlier calls leaves the count of dynamic assemblies in the AppDomain unchanged. The stream is then reset before the existing null-instance checks, which still expect zero length and ArgumentNullException.
3. A new XslTransformsAnInstance case with an empty method expects text/xml and "<name>koło</name>". For this, the body selection has to default to the xml body and omit the method attribute when it is empty.
4. The After assertion for "x" changes from "a" to null.